When a mission intro plays (for example the "FIND THE STASH" title for Mission1), the camera should fly over the mission area. Right now the regular camera system keeps driving the camera during the intro and fights that flight. During the intro the normal camera should stand aside, and once the intro ends it should take control again.

The scene builder creates the Intro object with IntroUI, a CanvasGroup and a title label, then deactivates it. Nothing links the intro to BelriDor.CameraManager, so the manager probably keeps placing the camera every frame while the intro tries to fly it. The opening cutscene comment also needs correcting. It names a "camera rig" that IntroHelper turns off, but the thing being turned off is the camera manager. I don't want to add one more hand-written enable/disable inside IntroUI. The intro already runs as a dialogue-style event, so I'll attach SetComponentEnabledOnDialogueEvent to the intro object. Its onStart turns camMan off and its onEnd turns it back on. That keeps the wiring in the scene builder, next to the rest of the setup.

I find the manager with FindObjectOfType. If nothing is found, the target ends up null, and I still need to check how that component deals with a null target. I should also confirm that the intro actually raises the start and end events that the component listens for. The mission test should check two things. About a second into Mission1, while the title is still on screen, the camera height should sit between 8 and 25, meaning it is over the warehouse. After the intro finishes, CameraManager.Instance should be enabled again.